The `CreateCryptoStream` method on `CipherDescriptor` takes a boolean parameter named `flag`. The name says nothing about what the boolean controls, so callers and readers have to trace it into each cipher constructor to learn its meaning. Please give the parameter a descriptive name that reflects what it governs, with no change in behaviour.

`CreateCryptoStream` takes an inner `PacketCipher`, a `MacDescriptor` and a bool called `flag`. It passes that bool unchanged into every cipher it builds. In the AEAD branch that means the GCM `EncryptedPacketReader` and `AeadDecryptCipher`. Otherwise it means `DecompressedStreamCipher` or `DecompressedBlockCipher`, and `mac.EncryptThenMac` picks between those two. The "Decompressed" class names suggest the bool says whether the payload is compressed. So I'm renaming it to `compressed` everywhere inside the method. That is a more honest name than something generic like `enabled`. Before settling on it, I still need to check what the receiving constructors call the parameter, so the names line up.

This is a rename only. The branch logic, the argument order and the `GcmTagSize` use all stay as they are, so behaviour does not change. Callers pass the bool by position, so they probably need no edits. I should still search for any call that uses a named argument `flag:`, because that call would break. Existing tests that cover each branch are enough; no new test is needed.